The SQL Server parser does not yet read the warehouse table options that follow a CREATE TABLE ... WITH ( ... ) clause. The clustering choices (HEAP, CLUSTER BY, CLUSTERED COLUMNSTORE INDEX with an optional ORDER list, CLUSTERED INDEX with ASC/DESC columns), the PARTITION range clause and LOCATION = name all need proper parsing, each producing a node with its details instead of a failure or an opaque span. Without this, Synapse and Fabric style table definitions fail to parse, or lose the clustering type, columns, partition boundary and values that later conversion and analysis depend on.

The header of this partial of AlterStatementParser2 says the warehouse options are the clustering, DISTRIBUTION, PARTITION and LOCATION options that ParseWarehouseTableOption reads. Apart from DISTRIBUTION, I can't find the readers it needs for those options anywhere in the class, so that dispatcher has nothing to call. I want to add them here, next to the column and constraint code this file already holds, and extend the header so it states the grammar each reader accepts.

For clustering I want one reader that branches on the first keyword and records a ClusteringTableOptionType on a ClusteringOptionsNode. HEAP stands alone. CLUSTER BY and CLUSTERED COLUMNSTORE INDEX ORDER both take a parenthesized list of plain identifiers, so a small helper that reads "( name, ... )" into an OwnedList<SimpleName> serves both. The columnstore case starts out as ColumnstoreIndex and moves to ColumnsIndexOrder only when ORDER follows. CLUSTERED INDEX is different: each column can be multi-part and can carry ASC or DESC. I read it with ParseMultiPartIdentifier and store it through ConstraintEntry.Create(column, descending) in Options, where descending is true only when DESC is actually written. Anything else, including CLUSTERED with neither COLUMNSTORE nor INDEX after it, returns false.

The partition reader takes PARTITION ( boundary RANGE [LEFT | RIGHT] FOR VALUES ( v, ... ) ). RIGHT is the default, so I set Left only when LEFT is consumed and Right otherwise, then consume an optional RIGHT. That also lets "LEFT RIGHT" through, so I'll look at whether to tighten that. Boundary values can be negative numbers, strings or dates, so I read them with ParseOrExpression rather than limiting them to literals. The clause closes with two parentheses, one for the values and one for the clause. Both must be there or the reader fails.

LOCATION = name is a simpler case. PlaceholderNode2 has no slot for the name, so I parse the identifier and discard it, and the node covers only the span. I could fall back to the shared statement-text reader for all of these options, but that keeps no structure. Other parts of this parser are already moving off that fallback for things AstConverter needs, and the clustering type and columns are exactly what later stages would want to read.

Each node starts at LookAheadToken.TextRange and sets EndOffset from Token.EndOffset once it succeeds, as the other readers in the class do. Failures return false without trying to recover, so the caller decides what happens next. ParseWarehouseTableOption must call these readers by these exact names and out types. I'll need to check that it does, and that TokenId has Heap, Cluster, Columnstore, Range and Location.

Tests should cover HEAP; CLUSTER BY with several columns; CLUSTERED COLUMNSTORE INDEX with and without ORDER, checking the type switches; and CLUSTERED INDEX with a mix of ASC, DESC and no direction, checking the descending flag on each entry. For PARTITION, the tests should check that LEFT gives Left and that both explicit RIGHT and no direction give Right, with several values including a negative one. LOCATION = USER_DB should parse. Rejections should include CLUSTERED alone, CLUSTER without BY, a missing inner or outer closing parenthesis, and LOCATION without "=". Node spans should be checked too.